An OwnClassesTests test fakes a config fetch that carries only the account XP settings. Once a login has run in the same process, the version gate also handles that event and finds no game version in the data. The test should keep working whatever order the tests run in, now that login tests share the process.

The test raises ConfigDataManager's RaiseFetchConfigDataSucceeded through reflection. The dictionary holds only accountLevelCap, accountBaseXP and accountXPGrowthRate, which is enough for the XP-bar arithmetic the comment describes. New login job tests now run the network start and the version gate through the game's real controllers. That probably leaves the gate subscribed to the same static config-fetched event. When this test later raises the event, the gate reads a config with no androidGameVersion. It will likely fail or raise a popup that has nothing to do with account XP.

I could unsubscribe the gate or reset static state between test classes, but that means reaching into handlers I don't own. A simpler fix is to make the faked config complete for every current listener. I'll add androidGameVersion set to "0", which presumably never forces an update, and leave a comment saying why it's there. The test must still check that 160 experience fills 40% of the bar whether or not a login ran earlier.